When a cluster of simulated bricks breaks, each new piece should carry on with the velocity the broken cluster has at that piece's own centre of mass, and the documentation should say so. The clustering pass should also not quietly skip null bricks.

The summary on BuildCluster says a new piece takes over the velocity the old cluster had at its centre of mass. For a cluster that is spinning, that is the wrong point: a piece far from the old centre should inherit the rigid-body velocity at its own centre of mass. I want the comment to state that point. Whatever sets the piece's velocity in BuildCluster from brokenCluster still needs a look to confirm it samples at the piece's centre of mass and not the old one. A test should break a rotating cluster and check that each piece's velocity matches the broken cluster's point velocity at the piece's centre.

In the loop over clusterable, the guard skips a brick that is null as well as one already in visitedBricks. A null there probably means the collection holds a brick that should not be there, and skipping it hides that. I keep only the visited check, so such a brick now fails loudly in GetInstanceID. Whatever fills clusterable still needs a look to confirm it never holds null or destroyed bricks.